On the approval pages, rejecting a single entry with its row button and rejecting all selected rows are handled by two separately written pieces of code. On the personal expense approval page, the row button carries its own copy of the reject-and-submit logic, while the bulk reject reads the grid selection. The two paths can drift apart in how they handle a cancelled comment, re-enable the page or submit. Both should behave the same way. A row-button reject should send only that row's id, whatever else is selected, and the bulk reject should send every selected row.

On this page, `confirmReject_Closed` is wired as the comment box's Closed handler for the bulk reject. It builds its id list by walking `datagridPersonalExpense.SelectedItems`. The row-button path looks up the clicked `ExpenseEntryForApprovalList` from the sender's DataContext. If it finds one, it attaches an inline lambda that duplicates the submission. That lambda checks `inputbox.DialogResult.Value`, builds a one-item list from `entry.RecID`, creates a new `BatchLoader`, adds `ExpenseEntryReject` and executes with `SubmitChangeToDomainService`. Otherwise it sets `IsEnabled` back to true. If no entry is found, it falls back to the shared handler. A fix made in one copy does not reach the other.

I want a single handler that is told which rows to reject. I don't want it reading the selection itself, and I don't want to stash the clicked row in a field the way the absence page does with `singleRejectRow`. A field like that can go stale and carry over into a later bulk reject. So `confirmReject_Closed` will take an `IEnumerable` of rows instead of `EventArgs`. Each caller subscribes with a small lambda. The row button passes a one-element array holding `entry`. The bulk path and the no-entry fallback pass `datagridPersonalExpense.SelectedItems`, which the lambda reads when the dialog closes, so the bulk path still sees the selection at close time. The foreach casts each item to `ExpenseEntryForApprovalList`, and that works for the array too. The same reshaping is needed on the material, job adjustment and absence approval pages.

The row path's old else branch re-enabled the page itself. I still need to confirm that the shared handler's cancel branch also restores `IsEnabled`, so the page isn't left disabled after a cancelled single reject. Tests should check three things. A row-button reject while other rows are selected sends only the clicked `RecID`. A cancelled comment submits nothing. The bulk reject sends every selected id with the typed comment.